When there are ten or more input or output devices, the device list pairs names with the wrong IDs. "inputDeviceName_12" ends up matched with the ID for index 2, not index 12. Every device name should pair with the ID of the same index, however many digits the index has.

Right now both the input and output loops take only the last character of the key as the device index, via `i.Key.Substring(i.Key.Length - 1, 1)`. That is fine for indices 0 to 9. From 10 on it collapses several devices onto one digit, so the ID lookup in the following `try` uses the wrong number. The fix is to take everything after the key's prefix. "inputDeviceName_" is 16 characters and "outputDeviceName_" is 17, so I use `Substring(16)` and `Substring(17)`. I also update the comment so it describes the prefix-based index.

A fixed offset ties the code to those prefixes. The loop probably selects only keys with the matching prefix, but that still needs a look. A key shorter than the prefix would throw, and a bare prefix would yield an empty index. A test should pin down that index 12 pairs with ID 12 and that single-digit indices still pair as before, for both input and output.